Several test classes each carry their own private copies of the same helpers: one that opens the schedule window from the main form's button and returns it, and recursive searches through a form's controls for a panel, a button or any matching control. The copies differ slightly (one takes the first open schedule window, another the last) and keep drifting apart. I want one shared implementation that every test uses, so the schedule-opening and control-lookup behaviour is consistent across the suite and new tests don't add another copy.

Right now this test class has, among others, three private static helpers. `grafik` invokes `bt_grafik_Click` on the `Form_KLINIKA` through `program.wywolaj` and returns `Application.OpenForms.OfType<Form_grafik>().Last()`. `wizyta` walks a control's children recursively looking for a `Panel` whose `Tag` is a `CV_wizyta` with the given patient surname. `szukaj(Control, string)` walks the children recursively looking for a `Button` with matching text, and is used to press OK in the print dialog. Another test class has its own `okno<T>()`, which returns the first open form of a type, plus a predicate-based `szukaj`, and opens the schedule by calling `bt_grafik_Click` inline.

So the same two ideas, opening the schedule and finding a control in a tree, exist three or four times with small differences. The inline code in the other class takes `.First()`, while here it is `.Last()`. If a test ever leaves a schedule window open, those two pick different windows. I'd rather have one definition.

The shared place is the `program` static class, which already has `wywolaj`, `sql`, `pole` and `czekaj`. I'll add a general `szukaj(Control, Func<Control, bool>)` there, taking the predicate version from the other class since it covers every case. I'll also move `grafik(Form_KLINIKA)` there, keeping the `.Last()` behaviour, because the window just opened by the button is probably the most recently added to `OpenForms`. `program` needs `using System.Linq` for `OfType`/`Last`. I won't write a separate shared panel search or button search, because each is a one-line predicate on top of the general one. In this class `wizyta` stays as a thin wrapper that casts the result of `program.szukaj` to `Panel`, since its surname lookup reads well in the tests. The print-dialog handler does its own cast to `Button` inline. The private `grafik` and `szukaj` here are deleted, and every `grafik(f)` call becomes `program.grafik(f)`.

One behavioural difference needs checking. The old `wizyta` and button `szukaj` only tested children, never the root. The shared `szukaj` tests the root first. That's harmless here. The roots are a `Form_grafik` or the print `DialogForm`, neither of which is a `Panel` with a `CV_wizyta` tag or a `Button` titled "OK". The casts also behave as before. A null result still casts to a null `Panel`, so `Assert.NotNull(p)` in the colour test still works. The OK lookup would throw on null either way, whether through a null reference or a failed call.

In the other class, `okno<Form_grafik>()` plus the inline button call become `program.grafik(f)`, and its local `szukaj` calls become `program.szukaj` with the same lambdas. Both local helpers go away. That switches those tests from `.First()` to `.Last()`, which is only equivalent if a single schedule window is open at that point. Each test creates a fresh form inside a `using`, and the tests here close `g` explicitly, so it is probably fine. I'll still check whether any test in that class leaves a grafik open.

No new test is needed, because this is a refactor of test support code. The existing tests have to keep passing unchanged: the yellow colour for partial consent on "Szachrajka", the context menu entries for "Polskęzbaw", the consent-card print that presses OK in `DialogForm` and expects a new PDF, and the visit-saving tests in the other class that locate panels by `graf_id` or by `Tag`/`Parent.Tag` shape. If any of them fails to find its control, the most likely cause is the root-inclusive search or the First/Last switch.